The complaint test that adds, lists, filters, downloads and deletes complaints seeds its building and unit by writing straight into the stub store's tables. It names stub types such as BuildingRequest and Unit, and it chooses the ids itself. This means the test never goes through the app's own building and unit pages. It breaks whenever the stored shape changes, and it can pass even when those pages are broken. The test should set up its data the way a user would, through the web app, and read back the ids the app assigns.

Right now the complaint test makes two GUIDs and puts entries into Store.Table for the stub BuildingRequest and Unit types. It then checks that the Complaint/Add form and AjaxMethod echo those values back. That ties the test to the internal storage types, which is also why the file needs the using for stubs::RMS.Stubs. The facility helper in the slot tests has the same problem, and I am moving it to post to /Facility/Add and scrape the id from /Facility/List. The complaint test should follow the same pattern.

The plan has three steps. First, post a BuildingName to /Building/Add. Second, find the new building's id by matching the tower name in /Building/List up to the DeleteBuilding?bId= link. Third, add unit C-101 by posting to /Unit/View with an empty ResidenceId, the building id and Units set to C-101. The unit id is no longer known ahead of time. So instead of asserting that it appears, I read it from the AjaxMethod response by matching "unitId":"<guid>" case-insensitively. That still shows the endpoint returns the unit for that building.

Some edge cases matter. The tower name must be unique so the list regex can't grab another test's building, so I use a GUID suffix and cut the whole name to 14 characters. The regex needs singleline mode because the name cell and the delete link sit on different lines. The refused-form assertion still expects <option value="{building}">{tower}</option>, which now checks the scraped id against the real dropdown. The AdminId reference stays fully qualified, so only the one using line can go. I also need to confirm that the Unit/View form field names match what that controller binds. After these changes, the test should show that a building and unit created through the UI can carry a complaint through the whole flow.